The erosion-model runner does not compile against the current erosion run type and shared helpers. It still uses the old all-caps run-type names (DEFAULT, SEQUENCE, TRADING). Other callers use yet other names (NormalRun, PTrade). It also brings in GetData and the Syslog logging as plain namespaces. The wanted outcome is one consistent set of run-type names across the models: a normal run, a sequence run and a trade run. The file should build and behave exactly as before. That matters because the models cannot be built or run while the names disagree.

Right now this file pulls in SnapPlus.GetData and SnapPlus.Logging.Syslog with ordinary using directives. It relies on plain names such as Log.Timer and Data.getModelResultsR2. It branches on ErosionModelRunType using DEFAULT, SEQUENCE and TRADING. When the run type is SEQUENCE or TRADING, it passes StartYear to erosionModelManager. It also builds the progress message "Update soil erosion" with " in sequence" or " for trading" appended. In both result-collection paths, DEFAULT reads the saved rows from getModelResultsR2 into AnnualResults, and SEQUENCE or TRADING goes to the PTrade result list instead.

The problem is naming drift. The P-trade runner calls the trade run PTrade, and the main model runner calls the normal run NormalRun. This file uses a third spelling for every member. Only one spelling can match the enum. I am settling on Normal, Sequence and Trade, and the other runners move to the same names. The old names read as constants or as abbreviations, and Normal and Trade say what each run is. GetData and Logging.Syslog are probably static classes now, which the other runners also reflect. So this file should import them with using static instead of as namespaces. That lets Data and Log resolve without qualification.

I could keep one of the older sets and add aliases for the others, but duplicate enum members would keep the drift alive. Renaming everywhere is a mechanical change and the compiler checks it. The mapping has to be exact: DEFAULT becomes Normal, SEQUENCE becomes Sequence, and TRADING becomes Trade. Swapping any two would quietly send a run down the wrong branch. The worst case would be a trade run reading the normal results table, or a normal run getting a StartYear. I keep the "using Syslog =" alias next to the new static import. I need to check that Log still resolves cleanly and that nothing else named Log or Data, for example in CheckData, becomes ambiguous.

The change reaches beyond this file. The P-trade runner's ErosionModelRunType.PTrade and the main runner's NormalRun must be renamed too, and the enum itself needs a look to confirm it declares exactly Normal, Sequence and Trade. Those runners also touch RunStatusType members, which are being renamed at the same time. The RunStatusType work is separate from this file, but it has to land together for the build to succeed. Any other place that switches on the run type, or stores it as a string, still needs checking. A persisted or logged name would change under this rename.

A test should run the erosion model once for each run type and compare against the current behaviour. StartYear is set only for Sequence and Trade. The progress message has no suffix for Normal, " in sequence" for Sequence and " for trading" for Trade. For Normal, AnnualResults comes from the stored erosion results, and the other two types take the trade-list path. The test should cover both the distributed path and the non-distributed path, since each has its own copy of the branching.